When the rocket or bomb launcher raises its maximum ammo, the new capacity only lives in memory. After the game restarts, the launcher goes back to the old maximum. The raised rocket and bomb capacity should be saved and survive a restart.

In WeaponLauncher, the rocket branch checks whether maxammotemp minus ammotemp is below 3. The bomb branch checks whether it is below 5. Each branch then sets AmmoMax to maxammotemp, refills Ammo to AmmoMax, and updates the label (rocket_l or bomb_l) to "Ammo/AmmoMax". Nothing writes the new maximum to storage, so the value is lost when the scene or session ends. The right place to fix this is inside each branch, right where AmmoMax changes. That way the stored value only moves when the in-memory maximum does.

I'll store maxammotemp through ObscuredPrefs.SetInt, using the key "rocket" in the rocket branch and "bomb" in the bomb branch. Each launcher type then keeps its own value. I still need to check that the code loading AmmoMax at startup reads these same keys from ObscuredPrefs rather than plain PlayerPrefs. Otherwise the saved value is never picked up. A test should run each branch, then confirm that the stored value matches maxammotemp and that a fresh launcher starts with that AmmoMax.